Code that shows or schedules around a task's countdown has to turn the float time remaining into whole seconds itself, and has to test "finished" and "suspended" separately to see whether a task has stopped. A whole-second countdown and one combined stopped check should come straight from the task, so callers stay consistent.

Right now the task exposes `TimeLeft` as a raw float, plus `ElapsedTime` and `Progress`. A caller that wants a seconds countdown has to round it, and plain truncation to int would show 0 while a fraction of a second is still left. I want a read-only int property that rounds `_timeLeft` up with `Math.Ceiling`, so 2.3 reads as 3 and exactly 2.0 reads as 2. `_timeLeft` can go negative, since `IsFinished` checks `<= 0`. In that case Ceiling gives 0 or a negative number, which is acceptable for a "seconds until end" value. I am not clamping it, but callers that display it may want to.

The second need is a single check for a task that is no longer advancing. I combine the existing `IsFinished` with `IsSuspended`, which I believe the class already defines, rather than listing status ids again. That way the `IsInitialized` guard and the `_timeLeft` rule inside `IsFinished` still apply. Callers in other files that currently test both flags probably switch to the new one and need a look. Tests should pin the rounding at fractional, whole and zero values, and cover the combined flag for suspended, finished and running tasks.